The debt phone box on the payment screen filters keystrokes and pasted text with a reserved-text check, not a check for characters a phone number may not contain. It should block and revert input containing disallowed characters, so staff can't enter a malformed number against a guest's debt.

Today the `_debtPhone` box has two guards. A `TextInputEvent` handler marks the event handled when `IsReservedPhoneText(e.Text)` is true. A handler posted to `Dispatcher.UIThread` returns early unless `IsReservedPhoneText(_debtPhone.Text)` holds, and otherwise restores the earlier text. The trouble is the predicate. Whatever "reserved" means, it probably doesn't match "contains characters not allowed in a phone number", which is what the comment about blocking disallowed content describes. So I'll switch both guards to a character-validity predicate, `HasInvalidPhoneChars`, and keep the two-stage structure.

Keeping both stages matters because `TextInputEvent` only sees typed fragments. Paste or programmatic assignment still reaches the deferred check, which restores the earlier text. The predicate has to accept a null or empty string, because `_debtPhone.Text` can be empty. It also has to judge a single typed fragment and a whole string the same way. Tests should show that digits are accepted, that a typed letter is swallowed, and that pasting a mix with an invalid character puts the previous value back.